The layout settings list handles instrument parameter updates differently from the playback and APT lists. It keeps a separate per-instrument table of the latest row's toggle buttons and looks the buttons up only when the UI-thread update runs. If the adapter's handlers are torn down while such an update is still queued, that lookup can probably fail with a missing key. I want this adapter to follow the same rule as its siblings: each rebuilt row replaces the instrument's earlier handler and updates its own toggles.

Today `LayoutListItemAdapter` keeps `_rowButtons`, which maps each instrument to the toggle buttons of its most recently built row. It subscribes to `InstrumentParameterChanged` only the first time it sees an instrument, and stores that handler in `_handlers`. The handler indexes `_rowButtons[currentInstrument]` inside `RunOnUiThread`, so the lookup happens later on the UI thread. `RemoveParameterHandlers` clears `_rowButtons` along with `_handlers`. A callback queued before teardown can then hit a missing key. The arrangement is also harder to follow than the sibling adapters, which simply replace the handler on each rebuild.

I'll drop `_rowButtons`. On every row build I'll look up `_handlers` with `TryGetValue`, unsubscribe any previous handler, and subscribe a new lambda that captures `buttonToggleView` and `buttonToggleHighlight` directly. With no shared lookup table, a late UI callback just sets a button it already holds. I could instead keep the table and guard the lookup, but that keeps two structures in step for no gain. The other adapters are moving to the `InstrumentParameterChangedDelegate` type and subscribing the stored delegate directly, so this file will match them. The `(bool)value` casts stay as they are.

`RemoveParameterHandlers` then only needs to unsubscribe and clear `_handlers`. Tests should check three things:
- Building a row for the same instrument twice leaves exactly one handler attached, and firing the event updates only the newest row's toggles.
- After `RemoveParameterHandlers`, firing the event no longer updates the row's toggles.
- A UI update queued just before teardown runs without throwing.